The update link handler starts an external process to open the update URL on Windows, UNIX and macOS, but it never releases the `Process` objects it creates, so each click leaks a handle. On UNIX, a launch failure is also silently swallowed inside an inner catch. The process resources should be released after launching on every platform. A failure on UNIX should reach the method's outer error handling instead of vanishing.

`UpdateLinkLabelLinkClicked` checks `MainForm.ZenreniaConfiguration.OSVersion` for "Windows", "UNIX" or "MacOS". In each case it builds a `Process`, sets `StartInfo` with `UseShellExecute` true, and calls `Start`. On Windows the file name is `LinuxUpdateURL`; on macOS that URL is passed as `Arguments`. None of these `Process` instances is disposed. The UNIX branch also wraps `Start` in its own try with an empty catch, so that error never reaches the outer catch around the whole method.

On Windows I'll wrap the process in a `using` block. On UNIX and macOS I'll call `Dispose` right after `Start`. This only frees our handle; the launched program keeps running. In the UNIX inner catch I'll rethrow, so failures go through the same outer path as the other branches. That leaves the UNIX object undisposed when `Start` throws, so a `using` there would be cleaner, and I should check that. What the outer catch does with the error still needs a look. A test should confirm that a failing launch on UNIX reaches the outer handler. It should also confirm that a successful launch on each platform still opens the URL.